When several games run one after another in the same process, each game should start from the same static state that a fresh process would give it. Today the reset between games does not do this reliably. Static state set up by class constructors, including some readonly fields, can leak from one game into the next, or the reset can go wrong outright. As a result, successive games can behave differently from a clean launch. Each game needs a faithful, independent starting state.

Right now `ResetStatics` walks every non-generic-definition type in the `GameManager` assembly. For each one it sets every non-literal, non-readonly static field to default and then calls `TypeInitializer.Invoke` to rerun the static constructor. Invoking a type initializer by hand is fragile. It reruns whatever side effects the initializer has, and it assigns static readonly fields even though the loop skips them, so those get replaced in place. The order across types is whatever `GetTypes` returns, so one initializer may read another type's statics before they have been reset. That probably explains the inconsistent state.

My plan is to capture the pristine values once instead. On the first call, before any scene has run, I force each type's class constructor through `RuntimeHelpers.RunClassConstructor`, which the runtime runs only once. Then I record each mutable static field's value in a dictionary. Every later reset writes those values back. Restoring a shared reference would let one game's changes to an array or list carry into the next, so arrays are cloned and generic collections are rebuilt through their copy constructor. These copies are shallow: mutable objects inside a collection, or other reference-type statics, are still shared. Readonly fields are neither snapshotted nor touched, because they no longer get reassigned. This only works if the first call really happens before any game logic, so that still needs a check. A test should run two games in a row, mutate a static array or list in the first, and show that the second sees the initial contents.